On the volleyball pre-match validation screen, signing for a team's coach or captain does not work reliably. The check that the login belongs to a user of the right affiliate compares against the wrong affiliate value. When a face or fingerprint is recognised, the screen signs in straight away instead of putting the recognised login into the coach or captain field. Recognition should fill the matching login field, so the user is checked the same way as when typing. The affiliate check should use the affiliate of the team being validated.

There are two parallel blocks, one for the coach login (txtLogin) and one for the captain login (txtLoginCap). Each one loads the technical-function rows and checks that a coach, treinador or assistant exists and that the professional code is non-zero. It then calls U.LimpaVar and U.GetDetail with no argument. Finally it runs a LINQ query over the users, filtering on __Parametros.CodFederacao, NOMACESSO Like the typed login, and CODFILIADO = T.CODFILIADO. I think the T object is not a dependable source for the affiliate of the team under validation at that point. The method already has a filiado value, so both blocks should compare against it. I still need to confirm that filiado is set before both blocks on every path, including the captain path.

The parameterless GetDetail after LimpaVar is ambiguous. Elsewhere in the project, GetDetail(String.Empty) is the standard way to get the full list, as in frmValidacao and frmPreSumula. I'll pass String.Empty explicitly so the query always runs over every user row, with filtering done in the LINQ Where. I won't push the federation or affiliate filters into a SQL string here. That would mean building a filter from the typed login, and this change is only about which affiliate is compared.

In the recognition loop, a background thread matches result2 and uses result2.Indexes(0)(0) to pick an entry from userIdList1 or userIdList2. It calls BeginInvoke and then sleeps 1000 ms. Today the invoked function calls LogIn with the recognised id, which skips the field-based path that the validation query reads (Me.txtLogin.Text or Me.txtLoginCap.Text). I'll set the recognised id into txtLogin.Text for list 1 and txtLoginCap.Text for list 2, so the normal check applies. It's still on the UI thread via BeginInvoke, and the lambda keeps returning True. I need to check whether anything else still calls LogIn with an argument, and whether filling the field is enough to move the flow forward or the user must still confirm.

Tests should cover several cases. Recognising a user from list 1 fills only the coach field, and list 2 fills only the captain field. A login from another affiliate is rejected even when the federation matches. A correct login for the team's affiliate passes the coach and captain checks.